The remote peripheral raises every one of its events (state, bond, connect, disconnect, encryption, parameter, security, data length, PHY, ATT MTU and the passkey events) through EventHelper.TriggerEvent with a bare 50 as the last argument. The local adapter does the same for discovery, system information and fatal-error events. The number is copied from call to call with nothing saying what it means. I want these events raised through the helper's normal call, with no per-call literal, so that event dispatch behaves the same everywhere and is set up in one place.

Today each On… method in this class, plus SetState and the bond update, passes a sender, an event-args object and then 50 to EventHelper.TriggerEvent. The value is the same everywhere. It is probably a timeout or delay in milliseconds, but its meaning is not clear from the call sites and no call site comments on it. The ParameterChanged, SecurityChanged, DataLengthChanged, PhyChanged and AttMtuChanged paths only reach the trigger after the updateRequired check and a Log.Info line. The others trigger on every call, except the bond update, which can return before it triggers.

The trouble is that a tuning value for event dispatch sits copied across a dozen call sites in this file and several more in the local adapter. If it is ever wrong, or needs to change, every caller has to be edited. Nothing stops a new call from using a different number by accident. This is a decision that belongs to the helper, not to each event.

I will drop the trailing argument and call TriggerEvent with just the handler, sender and args. I could have pulled 50 into a named constant in this class and kept passing it. That would leave the helper's signature inviting per-call overrides and still copy the value across classes. Calling the shorter form lets EventHelper own the behaviour. Before I do this I need to check EventHelper itself. A three-argument form has to exist or be added. I also have to see what it does when no value is passed. If the parameter is optional with a default other than 50, or if the shorter overload dispatches differently (for example synchronously instead of deferred), then subscribers will see different timing or threading. I have to judge that on purpose, not let it happen by accident.

The same cleanup applies in the local adapter's PeripheralDiscovered, SystemInformationUpdated and the two FatalError triggers, so the whole adapter stays consistent. The connect path that currently reports an ATT MTU of 23 as a bare literal is the same kind of magic number. It reads better as a named minimum on the peripheral base. I should also search the project for any remaining TriggerEvent calls that still pass the extra argument, so none are left mixed.

On edge cases: StateChanged is raised after State is already updated and before the switch on newState runs. If the helper's default mode runs handlers inline, a subscriber could now run before that switch, which matters if handlers call back into the peripheral. That needs a look at the helper before I commit to it. Events with no subscribers should still be harmless. That depends on how TriggerEvent treats a null delegate, so I should confirm it does not change between the two forms.

A test should subscribe to StateChanged, drive a state change and assert exactly one raise, with the right sender and the right old and new states. It should do the same for one of the guarded events: raised once when the value changes, not raised when updateRequired is false. A further test on the connected path should check that the reported ATT MTU equals the base minimum. None of the assertions should rely on a particular delay value, so the test keeps passing whatever EventHelper settles on.